The settings dialog's call that sends the invite settings to the server no longer lines up with the update task's parameter names, and the file carries a `using Data;` that the project is dropping. It needs to build cleanly again and keep sending the same three invite flags.

When an invite option is changed, this part of the settings dialog builds an InviteConfigUpdateTask. It calls SetParameter with named arguments receivedInvite, receivedInviteInBattle and receivedInviteInOffline, then starts the request through NetworkManager.Connect. SetParameter's parameters are probably named receiveInvite, receiveInviteInBattle and receiveInviteInOffline, so the named arguments have to be renamed to match. I keep named arguments rather than switching to positional ones, because three bools passed by position could easily be swapped without notice. I still need to check that each argument keeps its value: ReceivedInvite goes to receiveInvite, ReceivedInviteInBattle to receiveInviteInBattle, and ReceivedInviteInOffline to receiveInviteInOffline.

The `using Data;` directive can go. This file already reaches the config through the fully qualified Data.Load.data, so nothing here depends on the import. Several other files drop the same import. One of them needs an alias because a Wizard.UI.Dialog namespace would hide Wizard.ErrorDialog.Dialog. I should look for a similar name clash in this dialog inside the Wizard.Dialog.Setting namespace. A test should confirm that the file compiles and that toggling each invite option sends all three flags with their current values.